Bulk editing of negative and exact negative words on selected rows goes wrong. The rows' Negative and ExactNegative columns hold JSON lists of negative word uuids, but the editor writes word text into them and reads them back as text to turn into uuids. The stored lists stop matching what the rest of the editor expects, and the "words all rows share" shown in the edit window can come out wrong. Adding, deleting and replacing should work on the uuid lists directly, and the shared list shown should be the uuids the rows actually hold.

Today `EditNegative` passes every uuid list from the `NegativeWordModel` (replace, common add, common delete, for both plain and exact negatives) through `Words`. That helper maps each uuid to its text with `NegativeWordFactory.GetNegativeWord`, so `EditList` adds, removes or replaces word strings in the Negative and ExactNegative columns. `SameNegative` works the other way. It calls `CommonList<string>`, deserializes the result as a list of strings, and maps each entry back with `NegativeWordFactory.GetNegativeUUID`. So the code treats these columns as lists of words, while the data they are meant to hold is lists of negative word uuids.

That mismatch is the cause. Edits write text into a column that should hold numbers. When the shared entries are read back, text that is really a uuid gets looked up as if it were a word. Every translation also depends on the factory resolving each item, and an item it cannot resolve probably becomes a wrong or empty value instead of the real one. I could make the factory lookups more tolerant, but that keeps two conversions that have no reason to exist. The simplest correct approach is to let `EditList` take the model's `List<long>` values unchanged and have `SameNegative` use `CommonList<long>` and deserialize to `List<long>`. Then neither method needs the factory, the `Words` helper can go, and the `Editor.BLL.Factory` using can go with it. I still need to check that nothing else calls `Words` before I delete it.

Null handling has to stay the same. `Words` passed null through for a null input list, and passing the model's lists directly keeps that, so `EditList` still sees null for a list the model leaves unset. When the rows share nothing, `CommonList` returns an empty string, `DeserializeObject` gives null, and the `?? new List<long>()` fallback keeps both ref parameters non-null. Rows whose stored lists are empty or missing should still intersect to an empty list. I will also update the doc comments so they say the columns hold uuid lists.

Tests should cover these cases. Adding and deleting uuids on several rows leaves exactly the expected uuid JSON in both columns. Replace mode overwrites both lists. `SameNegative` returns the intersection of the stored uuids, and an empty list when nothing is shared. A null model list leaves its column unchanged. None of this should need a word lookup.